When a folder is dropped onto the favourites list on a system whose path separator is "/", the images get a group named after the whole path instead of just the folder name. Dropped folders should group their images by folder names on every platform.

When a dropped item is a directory, F_FavoView lists its files and then its subdirectories. It then splits the path on a hard-coded backslash and adds the last part to _grpNameList as the group name. Where the separator is "/", the split finds nothing to split on, so the "last part" is the full path. The group name then carries the whole directory path. The fix is to split on IO.Path.DirectorySeparatorChar, which gives "Red" from "C:\Stamps\Red" on Windows and from "/Stamps/Red" elsewhere. I am not swapping in Path.GetFileName here because the surrounding code is built around the split array, and this keeps the change small. I will also update the comment so it mentions the "/" case.

A test should drop a "Stamps" folder. It holds b.png directly and a.png inside a "Red" subfolder. The test should check the group names saved after closing the view. The nesting probably produces a joined name such as "Stamps_Red", but that joining still needs a look. I expect b.png to come first because files are listed before subdirectories.